Calling copymmid to turn a numeric MMID into its text form does not return a usable string. The native function writes into a caller-supplied buffer, and the wrapper never supplies one. The public copymmid(uint) should return the MMID text reliably without changing its signature.

Right now copymmid(uint) calls copymmid_ with an out string marshaled as LPStr. The native copymmid writes characters into a buffer it expects the caller to own. An out string gives it no such buffer: the marshaler passes nothing valid in and then tries to read back a returned pointer. The result is garbage, a null, or a crash. The usual P/Invoke pattern for a caller-filled char buffer is a StringBuilder with preallocated capacity, so I'll add a private DllImport, copymmidBuf, to the same "copymmid" entry point taking a StringBuilder. The wrapper will use that and return ToString().

I'm leaving the public copymmid_ declaration in place so existing callers aren't broken, even though its marshaling stays questionable. Capacity is the sensitive part. I'm using 5, on the assumption that an MMID fits in four characters plus a terminator, and that should be checked against the native header. A test should convert known mmid values and compare them with the expected text.